In the TaskMonitor message registration code, the local variables that hold each supported message are called msg1, msg2 and so on. That makes it hard to see which message goes with which handler. Each local should get a name that says which message it is. Behaviour stays exactly as it is now.

Right now registerSupportedClientMessages creates a TaskStateMessage and a TaskIsAliveMessage. It hooks their OnNewMessage events to state_OnNewMessage and alive_OnNewMessage, then registers both with the MessageDispatcher. The locals msg1 and msg2 carry no meaning. A reader has to look at the constructor on the same line to know which message is meant, and a mix-up between a message and its handler would be easy to miss. I'll rename them state and alive, matching the handler prefixes. In the server-side registerSupportedServerMessages the five numbered locals become getState, load, init, running and closing, so both classes read the same way.

This is purely a rename of method-local variables. The order of registration and the handler wiring stay the same. I'll keep the lines as they are instead of folding them into a helper, so the diff stays a rename only. A separate test isn't needed. The existing dispatch tests should still pass, confirming each message type still reaches its handler.